On a gamepad, the right stick's look axes are crossed: pushing the stick up turns the view sideways, and pushing it right tilts it vertically. Horizontal look should follow left/right on the right stick and vertical look should follow up/down, as players expect.

In the pad bindings, padKeys maps Axis.HorizontalAxis to InputControlType.RightStickUp and Axis.VerticalAxis to InputControlType.RightStickRight. Those are simply swapped. The movement bindings just above are consistent, with ForwardVector on LeftStickUp and SideVector on LeftStickRight, so only the look pair is wrong. The fix is to bind HorizontalAxis to RightStickRight and VerticalAxis to RightStickUp. Swapping the two axes wherever they are consumed would also fix the symptom, but it would leave the binding table misleading and would probably break keyboard or mouse input that shares the same axis names.

I should check whether any consumer was quietly compensating for the swap, for example by reading VerticalAxis for yaw, and whether any invert or sign handling depended on the old pairing. A test should read the right stick pushed fully right and confirm that only HorizontalAxis responds, then push it up and confirm that only VerticalAxis responds.